The mailbox rule importer for Exchange reports its progress under an import-specific state, while other importers now share a single "in progress" state. Its per-rule results (created, duplicate, failed) are also recorded without the import they belong to. We want the rule importer to report progress like the other importers, and we want every rule result tied to its import, so that status and result tracking stay consistent across importers.

Today the rule importer loads the rows for `this.importName` and calls `statistics.UpdateStatus` with `MigrationState.Import` before it loops over the entries. Other importers that move along with this one (calendar, contacts, tasks, notes, Google calendar) are switching to `MigrationState.InProgress`, so I use the same state here. The status line then reads the same whatever the data type. I also need to check whether `MigrationState.Import` has any other callers before it goes away, or whether it stays in the enum.

The three result paths record 201 "Duplicate", 200 "Created successfully", and a 500 with the exception message. Each one calls the results helper with only `MessageType.Other`, so the import name is never passed. I pass `null` for the import messages and then `this.importName`. That matches the other callers that already pass the store or import id after the message type. Passing null for messages is probably fine, because the rule path has no import-message objects to hand over, but I should confirm the overload accepts null there. A test should check that all three outcomes record results under the correct import name, and that the status update uses the in-progress state.